The sign-in, private-field lookup and event-handler invocation helpers used by the screen tests can only be reached from inside the screen test class. Other test classes in the same test project need to sign in and drive forms the same way, without copying these helpers.

In ScreenTests, three static helpers do the shared setup. SignIn loads the "admin" UserEntity into CydeTo.Program.CurrentUserEntity when no user is set yet. Field<T> reads a non-public instance field by reflection. Click invokes a non-public handler method, passing null and EventArgs.Empty. All three are private, so any other test class that wants to exercise a screen has to duplicate them. Keeping one copy is the aim.

I am making them internal, not public, and not moving them to a separate helper class. That keeps them inside the test assembly, keeps every existing call in ScreenTests unchanged, and makes the change as small as it can be. The new test files that call ScreenTests.SignIn, Field and Click make up the rest of the work. SignIn only assigns when CurrentUserEntity is null, so calling it from several classes does not reload the user. Field and Click assume the named member exists. A bad name gives a null reference at runtime, not a clear error. The real check is that the new tests build and run against these shared helpers.